On the character creation stage, the "CreationStageSets" object is not picked up when it is inactive at the moment the stage is set up. Some town props near the hero or camera are also left standing: carts nested under a cart parent, and stalls whose own renderer is named "Stall". Both the sets lookup and the prop clearing should work reliably so the creation stage looks clean.

Right now Setup calls GameObject.Find("CreationStageSets") every time. That call only returns active objects, so if the sets root is disabled when Setup runs, cachedSets ends up null, and anything that relies on it breaks. It also re-queries on each Setup, even when a valid reference is already held. I'll search only while cachedSets is null. The search walks every Transform using FindObjectsByType with FindObjectsInactive.Include and stops at the first one whose name is exactly "CreationStageSets". I'm not using Resources.FindObjectsOfTypeAll because it would also return prefab assets. A Unity-destroyed object compares equal to null, so a stale reference still triggers a new search. The full scan costs more, but it now runs only while the reference is missing. If two objects share the name, the first one found wins, and that order is probably not guaranteed.

The prop filter is uneven. It checks "Cart" only on the renderer's name and "Stall" only on the parent name, while every other prop keyword except Floor_Diamond is checked on both. I'll make Cart and Stall match on both as well. A test should pin two things: an inactive CreationStageSets still gets found, and a renderer named or parented "Cart" or "Stall" near the player gets hidden.